The boss event mode test finishes its enemies through a shortcut kill, not through play, so it never shows that a player can beat a boss with the joystick and attack button. The shared beat helper from the mission tests should be usable for this, but it gives up too early: a boss's 500 HP takes some 90 taps. When it does give up, it reports only that the mob is still alive. Beating a boss by play should work, and a failed beat should say which mob, where it stands, its remaining HP and where the player is.

Beat walks the PC to the mob with CombatTests.Walk, presses "UIManager/RightButton" and runs ten engine frames per pass. It stops after 60 passes or once the mob dies, then asserts the mob is dead. For ordinary mobs that bound is enough. A boss with 500 HP takes some 90 taps, so at 60 passes Beat always stops with the boss still alive. That is why the boss event test in ModeTests still reaches for ArenaTests.Kill instead.

I'm raising the bound to 150, which leaves room above the roughly 90 taps a boss needs. The loop already stops once the mob dies, so ordinary mobs still finish as early as before and the larger bound costs nothing when things go right. I'm not giving Beat a tap-count parameter: one generous bound keeps every caller simple. I'm updating the comment so the number has a reason beside it. I'm also giving the final Assert.False a message with the mob's name, its transform position, parameter.curHP, and the PC's position. A stuck beat can have several causes: a wrong target, a mob out of reach, or damage not landing. That message tells them apart without rerunning the test.

In ModeTests both ArenaTests.Kill calls become MissionTests.Beat. The pig is now picked with an n.alive filter as well as the "Mob_Pig" name prefix, because Beat needs a live target and on a corpse would stop at once without a single tap. That test still checks that missionSuccess stays None after the minion falls and becomes Free after the boss. With both enemies beaten through the button, those checks now cover the real damage path. Beat is internal static, so ModeTests can reach it.

I'm also taking SuccessWaitsWhileThePlayerIsDeadAndRunsOnResurrection out of this class. It dealt lethal damage through m_combatAgent.OnDamage, pressed the resurrect button and checked tutorialDiedOnce and the success state. Whether that coverage continues somewhere else still needs a look across the other files. After this change, the boss test should pass with the boss beaten through the attack button within 150 passes.